When a drawing is saved, streams that belong to a group, such as a loop, are written both inside their group and again as top-level Stream elements. Group members should appear only inside their group, so the saved file holds no duplicate streams.

Today the CLASS enum in Pfsobj gives UNIT its own code, 3, separate from EDGE at 2, and STREAM maps to EDGE. A group's members include streams, and those carry the edge code. Code that decides whether an object is a group member probably compares against UNIT. If so, that check never matches a stream, and the stream is treated as a free top-level object and written twice. I could add a second comparison wherever UNIT is tested. Making UNIT an alias of EDGE, with the value 2, is simpler, because a unit is just an edge seen as something a group can contain.

The comment should say this, since two names sharing one value looks odd. I still need to check every switch on CLASS. A switch with case labels for both EDGE and UNIT will no longer compile, and any code that really needed a distinct value 3 will change meaning. The test should check that after saving a loop there are no top-level Stream elements, while the block checks still hold.